The compensator frequency-response code contains many locals that are declared and never read. Examples are `s_comp` and `Resp_Comp` in several of the `*_Comp` methods, extra pole and zero complex values, and two unused notch coefficients. It also contains a doubled self-assignment in `DCL_PI_C1_Comp`. This clutter produces compiler warnings and makes it hard to tell which terms each transfer function actually uses. The code should be cleaned up so that every variable it declares is used. Every computed response must stay numerically identical.

Several methods share a copied preamble. `twopoletwozero_Comp`, `LeadLag_Comp`, `scalar_Comp` and the harmonic resonant method that takes `Ki_9H`/`wrc_9H` all start by building an `s_comp` of 1+0j and a zero `Resp_Comp`. After that they either delegate to a per-frequency helper or compute directly, and neither local is read again. `PI` and `DCL_PI_C1_Comp` also build an `s_comp` they never touch. Inside the two-pole/two-zero helper, `z2_1_comp`, `p0_1_comp` and `p2_1_comp` are built but never used: only z0, z1 and p1 enter the product and the gain. The three-pole/three-zero helper builds `p0_1_comp` but never uses it. The block that computes `Fz0`/`Fz1`/`Fz2`/`Fp1` also builds an unused `Fp0`. `Notch_Filter` builds `notch_1_comp` and `notch_2_comp`, both from `c1`, and then writes the formula with `c1` and `c2` inline, so neither value matters.

These leftovers look like copy-paste from a shared template. They cost little at run time, but the compiler probably warns about most of them. More importantly, a reader sees p0 or z2 declared and may think those terms are part of the model when they are not. The `Resp_Comp = Resp_Comp = ...` line in `DCL_PI_C1_Comp` does no harm but reads like a typo.

My approach is to delete the dead declarations and leave all arithmetic alone. In `Notch_Filter` and `PI`, the response local is declared as zero and then overwritten on the next line, so I fold the declaration into the assignment. In `DCL_PI_C1_Comp`, `Resp_Comp` is declared outside the loop and reassigned every iteration, so I keep that declaration and only drop the repeated `Resp_Comp =`. I considered a wider refactor, such as building the pole and zero complex values once per instance instead of once per frequency, or fixing the 6.28 versus 2*pi and 3.14 constants. I am not doing either here. Either one changes results or structure, and this change should be behaviour-neutral. The comment explaining the 6.28 in the notch filter stays, because that constant stays.

The main risk is removing something that is in fact read further down a method body. For each name I have to check every use in its scope, not just the nearby lines. In the two-pole/two-zero helper, `s_comp` and `Resp_Comp` are declared in that helper itself and still used (`Resp_Comp = s_comp * gain_1_comp`), so they must stay. In the three-pole helper, `z2_rad` and `p2_rad` are used in its gain, so only `p0_1_comp` goes. Building a `System.Numerics.Complex` has no side effects. Reading `this.p0`, `this.p2_rad` and similar is probably plain field or property access with no side effects, but I should confirm none of them is a property with logic before I drop the reads.

Nothing else should need to change. The public signatures are unchanged, and unused parameters such as `Fswitch` stay, since callers pass them. Because every method's inputs and outputs stay the same, no call sites need to be touched. After the edit I will do a clean build and expect those unused-variable warnings to be gone.

A test should pin down that the outputs are unchanged. For each affected method, fill `Frequency_Response_Comp` over a spread of frequencies with fixed gains, poles and zeros, and compare against values recorded before the cleanup, using exact or very tight tolerance. Cover `Notch_Filter` with distinct `c1` and `c2` so the inline coefficients are exercised, and cover `DCL_PI_C1_Comp` and `PI` near low frequencies, where the division by `s_value` dominates.